The application cache kept during a selection session holds the screenshot, the OCR and the native scrape, but not the computer vision analysis. Each caller that needs computer vision has to analyse the screenshot itself. Nothing ties that result to the screenshot it came from, so after a refresh a caller can go on using elements detected on an old image. The cache should keep the analysis of its current screenshot and give the same result to every caller. Scraping also needs table detection, and the analysis should use the OCR engine the user chose.

Today the cache is built with the selection service and an optional semantic runtime service. It refreshes through RefreshAsync(application, refreshOcr, token), which takes the screenshot and starts OCR and the native scrape. The reset path cancels the OCR and native token sources, clears SemanticCache, and disposes ApplicationScreenshot before setting it to null. Computer vision is not part of that life cycle, so the cache cannot tell a caller that an analysis belongs to a screenshot that has since been replaced.

I will keep the analysis as a Task<CVRuntimeCache>, not as a finished result. Callers that ask while an analysis is still running then share that one run instead of starting a second. GetComputerVisionResultAsync reuses the stored task when the refresh type is Init or ReloadCachedResult. For any other type it starts a new analysis. DoNotCheckCache also switches the request's cache matching to DifferentImage, while every other type uses CacheContains. Scraping asks for CvAnalysisType.All, so tables are read too. Other activities ask only for OCR and element detection, which costs less. The request also carries the OCR engine given to the new CreateAsync factory. That factory builds the cache and runs a first refresh with OCR. It does not pass a semantic runtime service, which is enough for the callers I have in mind.

The screenshot is where this gets delicate. A refresh disposes ApplicationScreenshot, and the analysis may still be reading it at that moment. So I hand the analysis a clone of the image. A small private AnalyseAsync wraps the service call in a using block, so the clone is disposed once the selection service returns. I still need to confirm that the service exposes GetComputerVisionResultAsync taking a CVRuntimeRequest and a token.

For refreshing, I add an IsDirty property, which is true while ApplicationScreenshot is null. I also add a RefreshAsync overload that returns early when no new screenshot is asked for and the cache is not dirty. Otherwise it refreshes with OCR and decides what to do about computer vision. If an analysis had been requested before, it clears the old task and starts a fresh Init analysis without awaiting it. If none had been requested, it does not start one, because the analysis is expensive and many sessions never need it. ClearCVCache is public, so callers can force the next request to analyse again. The reset path also drops the task, so a cleared cache does not return a result for an image it no longer holds.

There are some edge cases. With no screenshot, GetComputerVisionResultAsync starts nothing and returns a completed task holding null, so callers must handle a null result. When a refresh begins while an older analysis is still running, that analysis finishes on its own clone, but its task is no longer stored. Other parts of the project must change along with this: the code that builds targets from CV responses and the search result model, which gains CvTable. Callers that analyse screenshots on their own probably need to move to this cache, and I will check them.

Tests should pin down the following:
- Init and ReloadCachedResult return the same task on a second call, and other refresh types return a new one.
- DoNotCheckCache sends DifferentImage matching.
- Scraping sends CvAnalysisType.All, and other activities send OcrAndElementDetection.
- A null screenshot yields null.
- A refresh starts a new analysis only if one was requested before.
- The cloned image is disposed after the analysis, and ApplicationScreenshot itself is not.